The MFD's vertical-speed readout settles too fast and reads wrong when the update code runs more than once in a single frame. Each extra call pushes the smoothed value further. The readout should advance at most once per rendered frame, so climbs and descents display steadily and correctly.

In VPScreenMFD, the vertical-speed block computes instVs as (a - lastAlt) / dt whenever dt exceeds 0.0001f. It then moves vsMs 15% toward that sample. According to the comment, a steady 10 m/s climb should read about 1.5, then 2.8, then 3.9 m/s over three frames. That only holds if the block runs once per frame. If the method is entered several times in the same frame, dt is still non-zero each time, so every call applies another 15% step. Probably lastAlt is also compared again against the same position, which distorts the sample. Either way the smoothing becomes frame-rate and call-count dependent.

The fix is to remember the last Time.frameCount the block ran in, using a field initialised to -1 so the first frame always passes. The block runs only when dt is above the threshold and the frame is new. Guarding on frame number is simpler than scaling the smoothing factor by call count. A test should call the update twice in one frame and assert that vsMs matches a single-call step.